When the player levels up, leftover experience is calculated against the next level's larger threshold instead of the one just reached. Overflow experience gets undercounted or lost. Excess experience should carry over fully into the new level, and the HUD should show it.

In GameManager's level-up loop, the condition is `maxExp <= exp`. Inside it, I bump `level`, then add 50 to `maxExp`, and only then subtract `maxExp` from `exp`. So the carryover is taken against the raised threshold. The player loses 50 extra experience per level gained, and the result can easily go negative and land in the `exp < 0` branch. The fix is to subtract the threshold just crossed first, then raise `maxExp` by 50. I'm not adding a separate carryover variable because the reorder is enough. It also keeps the loop correct for multi-level gains, since each pass compares against the threshold for that level.

The `exp < 0` branch should now never trigger, because the loop only runs when `exp >= maxExp`. I'll leave it alone. The HUD expectations in the tests have to move. The pet reward test should now expect "80/100" rather than "30/100", and the coin-exp test "10/100" instead of "0/100". Together they pin down that overflow experience survives a level-up.